The item tests build a 7×7 stone floor high in the air and put the player on it. The space above that floor is never cleared, so existing terrain or earlier test blocks can sit there and get in the player's way or the way of the target block. That makes the tests unreliable. The site should always have open air above the floor.

Site(BlockType) loops 49 times. Each pass sets one block of a 7×7 grid at height 112, centred on the player's column, to Stone. It then transports the player on top of that floor and runs 30 frames. Nothing clears the blocks above the floor. Whatever happens to be there stays, whether terrain at that height or leftovers from an earlier test. That can block the player, block his view of the target, or fill the spot two blocks ahead where the block is meant to go.

I'd rather not add a second loop. I'll stretch the same loop to 49 × 5 passes. Now i / 49 picks the layer, i % 7 picks x, and i / 7 % 7 picks z. The first layer is stone and the four layers above it are air. The z index needs the extra % 7 now that i goes past 49; without it, z would drift out of range. Four layers of air cover the player's height plus the target block, which sits on the floor or on one extra stone. I'll update the comment to say the space above is cleared. A test should check that a placed block type, for example a tall or stacked one, ends up at the returned position even when something occupied that space before.